Several menu entries in the main window do nothing when clicked. The second and third items of the M, S and E groups, the first E item and the Japanese item are dead. A user who picks them gets no response and may think the program is broken. Until these entries have their own content, each should behave exactly like the first M item, so every entry gives the same visible result. A further menu entry exists for a new randomizer-style tool. Choosing it should open that tool inside the main window, the same way the other randomizers open.

In Form0, the click handlers for MSecond, MThird, SSecond, SThird, Japanese, EFirst, ESecond and EThird have empty bodies. The menu items are wired through Handles, but clicking them runs nothing. The gap is not in the wiring, only in the bodies. RandomizerNNToolStripMenuItem_Click already shows the pattern for opening a tool: create the form, set MdiParent to Me, and call Show.

For the dead entries I want one shared behaviour instead of eight copies. Calling MFirstToolStripMenuItem_Click(sender, e) from each handler does that. Whatever the first M item does then becomes the answer for all of them, and changing it later changes all of them at once. I pass the original sender and e through instead of MFirstToolStripMenuItem. If MFirstToolStripMenuItem_Click ever looks at its sender, it can tell which entry was clicked. I still need to read MFirstToolStripMenuItem_Click to be sure it does not assume its sender is MFirstToolStripMenuItem. If it does, the forwarded sender could act oddly. The alternative is adding the other items to its Handles clause. That would hide the link in one long declaration, and it is harder to undo when an entry gets real content.

For the new tool I add RaSPToolStripMenuItem_Click, handled by RaSPToolStripMenuItem. It creates a RaSP, sets MdiParent to Me and shows it, the same as the RandN handler above it. This relies on the RaSP form and the RaSPToolStripMenuItem menu item existing in the designer, so those have to be in place with this change or the Handles clause will not compile. Each click opens a new instance, the same as the other randomizers. I leave that as it is.

A test should start Form0 as the other job tests do. It should click each of the formerly dead items and check that the result is the same as clicking MFirst. It should also click the RaSP entry and check that a RaSP form opens with Form0 as its MdiParent, in the same style as the RandN test. Ideally it also checks that the new form closes cleanly afterwards.